When a standard cleat is in use, the user's selected fixing bolt type, grade and bolt assembly get lost. Loading the standard joint data resets them to the joint's stored values. The user's bolt choices should survive that reload, while the diameter still comes from the standard joint.

In the StandardCleat branch, the code calls m_ThisRule.Joint.LoadData(m_ThisRule). That call probably copies every bolt-related field from the standard joint definition into the rule. It then sets FixBoltList.BoltDiameter from FixingBoltDiameter. The diameter should come from the standard joint. FixingBoltType, FixingBoltGrade and BoltFixingAssembly are user choices, though, and LoadData probably overwrites them too, so the user's selection silently reverts.

One option is to change LoadData so it skips those three fields. That method likely has other callers that rely on a full load, and its behaviour still needs a look before touching it. The smaller fix is local: capture the three values before LoadData and write them back right after it, leaving the diameter as loaded. A test should pick a non-default type, grade and assembly, enable StandardCleat, and check that all three survive. It should also check that the diameter matches the standard joint.